With TypeFormat set to TypesWhenNeeded, our BinaryFormatter and the runtime's cannot reliably read each other's streams. Primitive fields in class records written without member types come out in a different form from what the runtime writes and expects. Streams should interoperate in both directions under either type format.

Today ObjectWriter tracks a memberTypesWritten flag. It saves and restores the flag around class and array writes, and StoreValue writes a primitive member raw only when that flag is set. Under TypesWhenNeeded, a class record without member types therefore stores its int or double fields as full records. The reader does the matching thing for records without types: it marks every member as ObjectType. I believe the runtime writes primitive members as bare values whatever the record kind, so this mismatch is probably what breaks interop. My fix is for StoreValue to write primitives raw unconditionally, which lets the flag go. On the reading side, when a record has no member types, I take the local FieldInfo.FieldType of each matched member. If that type is primitive, I set PrimitiveType and its binary type code. A member with no local match keeps ObjectType, so that case still needs a look.

For tests, the TestFormatter helpers ToRuntime and FromRuntime take a FormatterTypeStyle and apply it to both formatters. The runtime interop test then runs every direction under both styles. In BothTypeFormatsReadBack I reuse one formatter and switch its TypeFormat inside the loop, still checking byte 17. Afterwards I round-trip List<int> and Primitives with the setting it ends on, TypesWhenNeeded. This pins down that a formatter changed between calls still writes the right header each time and still reads its own output back.